The Teams archiver still refers to its own team-local archive client and to old stats fields such as TeamsArchived. Other archivers report through the shared archive client's stats. The Teams archiver should use that shared client and its stats fields too, so team counts show up with the rest of the archive totals.

Right now the team archiver holds a Core.Archive.Teams.ArchiveClient. After each team passes the outer check, it bumps ArchiveStats.TeamsArchived with Interlocked.Increment. The other archivers — subsites, lists, channels, messages, groups — are moving to the shared Core.Archive.ArchiveClient. Their stats fields now follow one naming pattern: statusMessage, sitesExportedCount, channelsExportedCount and so on. This file would no longer compile against the shared stats type, and it would be the last one counting into its own separate totals.

So I change the field type to Core.Archive.ArchiveClient and point the increment at teamsExportedCount. I keep the Interlocked call, because teams can be archived concurrently. I also keep the counting rule as it is: the count goes up once the outer check passes, even if folder preparation or the JSON writes were skipped. The constructor's client parameter and any callers probably need the same type change, and that still needs a look.

A test should archive several teams concurrently and check that teamsExportedCount on the shared stats matches the number of teams that passed the check.